In the loop that pulls compressed parameter-list updates from the SAPS manikin proxy and routes them to jobs, the locals have one-letter names (cpk, c, k, w, q). That makes the dispatch logic hard to follow and review. Give them descriptive names without changing behaviour.

When mSapsManikinProxy exists and cannot call back, this block polls GetCompressedParameterListUpdates. For each CompressedDataPacket it decompresses with GetDataPacket(true), reads the job name from mJobData.mName, looks the job up through mClientFacade.GetJob, and calls Receive if the job exists. A packet for a job that no longer exists is dropped, and exceptions from GetJob and Receive fall to the catch below. The logic is fine. The problem is names like w for the job name and q for the job, which hide what each value is, so a reader depends on the comment to follow it.

This is a pure rename within the block: compressedPackets, compressedPacket, packet, jobName and job. The null checks, the try/catch boundary and the call order stay the same. The names are local, so nothing outside the block needs to change. I will keep the existing exception variable e as it is and only confirm the new names don't clash with anything in the enclosing method. No new test is needed beyond the existing behaviour, which must hold: packets reach the named job, and unknown job names are skipped.